Several scene builders need retuning. In the Patrocle bone scene, four bone slots are too few: depending on where he stands, a new bone can find no slot far enough from him. The fireflies also start on screen when they should fly in from beyond the edges, and both share the name "Firefly". In the shell scene, the sea floor line should sit lower and fish should come a little less often. The shared helpers should also place the lives HUD and name effect prefabs when they create them, not fix these afterwards. All three scenes should build as before.

The shared builders have some odd wrinkles today. ActLives takes a count, but every caller passes 3, and it always places the HUD at x = -7. The Patrocle scene then moves the HUD to (1, 4.3) after the fact. ActStars always names its effect "Stars", so the Patrocle scene renames the result to "Poof" afterwards. ActTrigger is used only once, for the shells. I want the helpers to say what the callers actually mean. ActLives will take an x that defaults to -7 and always build three lives. The effect builder, ActEffect, will take the name. The one-use trigger helper can fold into the shell loop as an Obj plus a trigger Box. I prefer this to keeping the count parameter or adding a position parameter alongside it, because no scene uses anything but three lives and only x ever differs.

The real gameplay problem is in PatrocleMainScript. The slots sit at 1, 2.5, 15.5 and 17 on his line, all farther than 6 from the bush at 9. A new bone probably has to appear farther than 6 from Patrocle, and with only two slots on each side that can run out. If he stands at the left end, both left slots are within 6 of him, so only the two right slots qualify. Two bones can be on the scene at once, and if both right slots hold one, a new bone has nowhere to go. Adding 4 and 14 gives six slots. Both are 5 from the bush, so still farther than 6 would fail there; I need to check that against the rule. Actually 9 - 4 = 5, which breaks the "each farther than 6 from the bush" claim, so I must verify the real constraint in the game code before writing the summary comment.

I also need to check the slot count from Patrocle's side. If he is at x = 1, the right slots 14, 15.5 and 17 qualify. If he is at 9, the slots at 1, 2.5, 15.5 and 17 qualify. In between the count does not drop below three, so with at most two bones out, a free slot should always remain. I will write that into the summary comment, after confirming how the game script actually filters slots. The bubble indicators are built per slot in the loop, so the new slots should get them automatically. The outer ones at 1 and 17 stay the edge cases, 8 from the camera centre.

Next, the fireflies. They start at 0.5 and 17.5, inside the camera's 0..18 view. Moving them to -1 and 19 lets them fly in from offscreen. Their patrol ranges move to 2..7 and 11..16, and minIndex and maxIndex go from 2 and 6 to 3 and 8. I still need to check how FireFlyController uses those indices. Naming them "Left Firefly" and "Right Firefly" by their starting side makes them easy to find in a session.

In ShellMainAction, the floor line moves from y = -1 to -2, with Patrocle and the shells each lowered by one. The shells go to -2.5, so they stay half a unit below his line as before. The fish interval goes from 2 to 2.5 seconds, and the summary comment gets updated to match. Timberman only switches to the new helper calls and otherwise stays the same.

The tests have to follow these changes. In the Patrocle test, the farthest slot is now "Slot 6" instead of "Slot 4", so the click target must change. The shell test should pin down the new layout. Pressing Left for 0.5 s should leave Patrocle between -6 and -5.5. Waiting long enough, which I will make 60 s, should still end with result 0 and exactly three "Take life!" lines. That confirms the slower fish still cost all three lives.